Several glitches show up in the event dialogue typewriter. The "next" arrow's blink can keep running after a new line starts. Skipping a line before it finishes typing drops that line's event effects. Swapping the NPC can briefly leave two NPCs in the scene. Tag parsing misbehaves when the end marker also appears earlier in the text. Each of these should behave correctly.

When a new message begins, the reset code hides the arrow by setting its Image alpha to 0. It never stops the iTween blink running on this.gameObject, so the tween probably keeps pushing the alpha back up. I'll call iTween.Stop on this.gameObject before the color reset. The other typewriter classes have the same reset pattern and need the same Stop call. LoginBonus also seems to run its blink on this.gameObject rather than on taptonext, so it should stop that object.

In the skip branch, the rest of the text is shown and the arrow comes up, but EventEffect is never called. Effects tied to that line are lost, so I'll call EventEffect there. This needs a look to make sure it cannot run twice when typing finishes on its own. For the NPC swap, Destroy is deferred to the end of the frame, so the old object still exists when the new prefab is instantiated. DestroyImmediate removes it at once. BetweenString searches for endStr from the start of the string. If endStr appears before startStr, the substring length goes negative, so the search should start at Index1. Tests should cover a blink stopping on a new line, a mid-line skip firing its effects once, and text where the end marker comes before the start marker.